Three mission-flow faults need covering in the game-rule tests. A mission that is already over can end a second time. For example, Karamilla runs off at low life and the mission is won, and then a hit that kills the player in the same update can still lose it. Moving into a chapter also resets that chapter's saved progress back to mission 1. And a clock from a timed mission keeps running into the next mission, so a mission with no time limit can end in a timed loss. Each fix should have a test so the behaviour stays correct.

In the game code, `win` and `lose` both stop the mission by setting `Time.timeScale` to 0, but neither checks whether that has already happened. A second event in the same frame can pay out again or open the continue panel over the win panel. `generateNextMission` writes `mission` (1) into `model.chaptersProgresses[chapter - 1]` without checking the saved value, so a player who has already gone further in that chapter loses progress. The game code is getting early returns when `Time.timeScale == 0` and a max-style update for the progress. The scene builder now places `LevelTimer` on the `TimerPanel` itself, so hiding the panel also stops the clock. I want the rule tests to pin all three down.

For Karamilla, I set the private `_isKaramilla` through reflection, which needs `System.Reflection`. I drop the player's life to `lifeDefault / 3` and call `updateLife`. That probably triggers the run-away win, so I record `model.money` and assert it has risen above the starting 5000. Then I set life to 0 and call `updateLife` again. Money must not change, and `ContinueOkButton` must stay hidden, which shows that `lose` did nothing on a stopped mission.

For chapter progress, I extend the existing `generateNextMission` test. After the first call into chapter 2, I set `chaptersProgresses[1]` to 10 and call again. The saved value must stay 10 and not drop back to 1. The starting assertions already check that a fresh chapter gets 1.

For the timer, I start mission 1/15, which is timed, run a frame, call `win`, then `NextLevel` and another frame. After that I force the timer to 0.01 and run one more frame. `_mission` must be 16, `LoseRestartButton` must be hidden, and `Time.timeScale` must be 1. This depends on mission 16 probably having no time limit, so a hidden panel should mean no ticking clock. That is worth confirming against the mission data. The existing first half of that test still checks that a real timed loss shows the lose panel and stops time.

I rename the money and timer tests so their names say what they now cover.